Across the racing scripts, the compiler flags dead code and noise: unused locals, results that are assigned but never read, redundant casts, and a stray double semicolon. We want these cleared up so the build is quiet and real warnings stand out, with no change in behaviour.

In BikerRaceProperties.Update, the local nposition is built from targetPosition and tr.position but never read. The path check passes targetPosition directly to NavMesh.CalculatePath. So the local can go. The result of calulatedistanceleft is also cast to float before it is assigned to distanceleft. That cast is probably redundant, because the method likely already returns float. I need to confirm that before I drop it. If it returned a double, removing the cast would fail to compile rather than change any value.

The same cleanup runs through the other scripts:
- Bike loses cond3 and cond4, which are never used.
- SceneManager drops the unused Transform that held the result of Instantiate, but keeps the call.
- OpponentBikerControl drops the (Transform) cast on transform.
- OpponentMotorControl drops the (float) casts on speed. I should check that speed is a float field; if it were an int, speed / 100 would become integer division.
- MotorGUI loses its double semicolon.

No test is needed beyond a clean build and unchanged race distances, lean and steering.